The four closing actions on this immigration form (deny, abandon, not presented, dismiss) update the file's exoneration record before they check anything. If the user cancels a confirmation, the application is already closed, the justification or pre-evaluation fails, or saving the unfavourable result fails, the exoneration record still ends up marked denied or released. The record should change only when the action really goes through, after the unfavourable result has been saved. Also, a failure during denial currently vanishes with no message. The user should see the error.

Right now each of the four handlers, cmdDenegar_Click, cmdAbandonar_Click, cmdNoPresentada_Click and cmdDesestimar_Click, starts the same way. It builds a new ExoPagTramVulner for ctlNroInterno.Text, sets its state and comment, and calls ExoPagTramVulnerModificarEstado. Only then does it read the application with TramiteInmLeer, check it against the closed states and go through the remaining steps. Denial writes "D". The other three write "L", each with its own released comment. So every early return below that first write leaves the exoneration record changed while the application stays as it was: the closed-state rejection, a missing justification, the pre-evaluation, either confirmation, or a false from GuardarDesfavorable. The comments in the denial and abandon handlers already admit this.

The cause is only where the write sits, so the fix is to move it. Each block keeps its exact state and comment text and goes after the last check that can return early. In denial and abandon that is just after GuardarDesfavorable succeeds. In the not-presented and dismiss handlers it is after the last return check, just before the switch on IdTipoTramite. I considered keeping the write first and undoing it on every early return, but that means restoring an earlier state I don't have, and the restore could fail too. I also considered moving the write to the very end, after printing. That would tie the exoneration update to printing succeeding, which has nothing to do with it. Placing it right after the unfavourable result is saved keeps it next to the decision it records.

In cmdDenegar_Click the write now falls inside the try, and today that try's catch swallows every exception. If the new write failed there, the user would get no sign that the rest stopped. So I'm changing the catch to take the exception and pass it to SimException.LanzarError. I still need to confirm whether that method shows a message or rethrows. The other three handlers have no wrapper, and their exceptions already propagate, so I'll leave them as they are.

One ordering detail remains. The exoneration write now comes after the unfavourable save but before the type-specific close, stage finalisation and file release. If one of those later service calls fails, the record is updated while the application may still be open. That window is much narrower than today's, where a plain cancel was enough to change the record. The handler comments also need updating: the summaries for denial and abandonment describe the order of steps, and the inline notes say the record "has already been changed" on a false return and that the catch swallows exceptions. After the move, those statements would be wrong.

Edge cases: an application that is already closed must leave the record untouched. Answering no to either confirmation must too. For denial, the write depends on ctlNroInterno.Text at the moment of writing rather than at entry. Nothing between the two points appears to change it, but that is worth a quick check.

A test should confirm, for each of the four actions, that ExoPagTramVulnerModificarEstado is not called when the application is in a closed state, when a confirmation is refused, or when GuardarDesfavorable returns false. On a full run it should be called exactly once, with "D" and the denied comment for denial and with "L" and the matching comment for the other three. For denial, the test should also force a service call inside the try to throw and check that the error is reported instead of dropped.